When the main menu's title animation is played a second time after a short pause, it should run through its frames again rather than ending at once. A replayed animation that skips straight to its end looks broken, and the title is the first thing players see.

The screen test already checks the main menu's text but never replays an animation. The title at MainMenuUI/SpringPanel/Subject has a UITransformAnimation that switches itself off when it finishes. I suspect its progress is tied to elapsed time rather than reset on each play. It probably keeps a start point from the first run, or reads the clock in a way that counts the idle gap. If so, after a pause longer than the animation it would count as finished on the first step and disable itself. I still need to look at the component to confirm this. The likely fix is to restart its timing whenever it is re-enabled. A test-only fix that avoids real time would hide the problem, so I won't do that.

The test needs to copy the real use. I enable the animation and step frames at OmokHost.FRAME_SEC with short sleeps, up to 300 steps, until it turns itself off. Then I assert that it is disabled, so the first run really completed. Next I wait 1100 ms of real time, enable it again, and step two frames. It must still be enabled at that point. That catches an animation that treats the pause as played time. The test file will need System.Threading for Thread.Sleep and UnityEngine for GetComponent.